When a deposit causes the end-of-day cantina pass to run again, the player is paid again for purchases that were already paid for earlier that day. Sales get counted more than once and money is inflated. Each run should pay only for the purchases made during that run, so that the day's total income matches what visitors actually bought.

Right now, the method that serves employees and visitors calls ServeVisitors twice and then ApplyPlayerMoneyChange. That method walks the whole EndOfDayCantinaPurchaseData buffer on m_resultEntity, from index zero up to its Length, and adds each entry's SellingPrice to moneyEarned. The buffer is only reset when it is cleared elsewhere. A deposit re-runs the pass without clearing it, so entries from the earlier pass are summed a second time. The existing doc comment even describes this double payment.

The smallest fix is to note the buffer's Length before serving starts and have ApplyPlayerMoneyChange sum only from that index onward. It would also work to clear the buffer before each pass, but that would probably throw away the day's purchase record, which other code may still read for end-of-day results. That needs a check, so I leave the buffer intact and pass the starting index in. Employee purchases are recorded at price 0, so serving employees first inside the same slice changes nothing. The early return on an empty or missing buffer still covers the first pass. If a re-run adds no entries, the loop simply does not execute. A test should run the pass, then run it again after a deposit with new purchases, and assert that money increases only by the new SellingPrices. A re-run with no new purchases should leave money unchanged.